Random character picks are hard-coded to the range 1 to 6 in several places: the versus screen, the demo battle setup, the character-select fallback and the title call voice. The per-player arrays on the versus screen are also sized with a literal 2. If a character is added to the actor type list, or the player count changes, these spots silently go wrong. Random picks should follow the actor type list automatically, and the versus arrays should follow the configured player count.

Today VersusController builds m_playerTypes and m_isPlayVoices with a literal size of 2. When the player chose Random, it rerolls both types with Random.Range(1, 7), whose int form excludes the upper bound, so types 1 to 6 come out. BattleController uses the same literal for demo mode and for the NO-to-random fallback after character select, and so does MenuController.PlayTitleCall. The 7 only works because it currently matches one past the last playable type. Nothing ties it to ActorSpec.TYPE, so a new character would never be picked and a removed one would produce an invalid type.

I'll use (int)ActorSpec.TYPE.MAX as the exclusive upper bound everywhere, keeping 1 as the lower bound so NO (0) is still excluded. This relies on MAX being the entry after the last playable character, which I'll check in the enum. The existing "NO～DUMMYまで -1" comment suggests a DUMMY entry, and it is unclear to me whether that one should be pickable, so I need to see where DUMMY sits relative to MAX. The BattleController comment still says the result is 1 to 6. That holds only while the enum stays as it is, so it probably deserves rewording too. For the arrays I'll size them with CmnConfig.PLAYER_MAX, which the voice loop already iterates over, so the bound check against the arrays goes away.

PLAYER_VOICE_TIME is still a two-entry table, so the note in the voice loop should now warn only about that table and no longer about the arrays. A test should check that, across many draws, the random pick never returns NO and never reaches MAX, and that every playable type can appear.